A mod that claims the player's body sounds (footsteps, movement and similar) has no way to have its handler actually play in the game's place. The game's own sound should be skipped only when a live claim's handler reports that it played. A handler that throws must not spam the log on every step, and the game's sound should then play as a fallback.

The patches, such as the one in BodySoundRooted, already call BodySounds.Taken with the player instance, the sound kind, a position and a flag saying whether that position is meaningful. Movement passes default and false. So Taken needs to read the player's root through the known field offset _rootOffset and look up a claim in Book by that root pointer and the kind. It should bail out early when the offset was never resolved (negative) or when no claims exist, so that the common path costs nothing. When the play is not positioned, I take the root Transform's position, wrapping the pointer through Il2CppObjectPool. Whatever Handler.Play returns decides whether the game's sound is skipped.

Handler code belongs to other mods, so I wrap the call in try/catch. On an exception I report AudioError.CallbackFailed with the claim's ModId, but only the first time. HandlerFailed latches on the claim, because footsteps would otherwise log every step. Later failures still return false, so the game's sound still plays. Tests should pin down four cases: no claim means false, and a handler returning true or false passes that value through. A throwing handler yields false and a single report across repeated calls.